The class teaser window is created by the test host at startup as a copy of its prefab dropped into the store window's canvas. Its object name therefore carries a "(Clone)" suffix, which does not match how the window sits in the real scene. The teaser should be treated like the other objects the editor placed by hand under the store panel, so that its path reads plainly. Separately, the guild-member profile test builds its server replies inline. It should instead use the shared returning-player server data and also check that the member's bio is displayed.

Today the host builds the main menu scene, activates it, and then calls Object.Instantiate on the ChooseClassTeaserWindow prefab, parenting it under MainMenuManager.instance.StoreWindow.Canvas_GO. The comment beside that call explains why: nothing in the game spawns the teaser, because it stands on the home panel and sets itself up when home first shows. That is the only reason the host has for importing UnityEngine.Object under the alias Object. The side effect is that Unity names the instance "ChooseClassTeaserWindow(Clone)", and the class-teaser tests currently assert against that name.

The host already has a way to describe objects the editor placed under a panel that no field references: the Placed string, which for StorePanel lists PromoDealsTab. The teaser is exactly that kind of object, so the cleaner fix is to append ChooseClassTeaserWindow to the StorePanel entry and drop the hand-written Instantiate along with its comment and the now-unused Object alias. I prefer this over keeping the Instantiate call and renaming the instance afterwards, because renaming would hide the special case rather than remove it. It would also leave a second mechanism for the same job. I still need to check that whatever consumes Placed builds the object with the ChooseClassTeaserWindow component attached and in the same canvas the old code used. Otherwise the teaser might not set itself up when home shows. Both teaser tests depend on that.

The two teaser assertions then change only in the path prefix: "ChooseClassTeaserWindow/Description_Text: Choose Class!" in the save-changes flow and "ChooseClassTeaserWindow/Description_Text: Term/ClassTeaserDesc" in the continue flow. The checks that the screen no longer contains ChooseClassTeaserWindow after continuing stay as they are. They still hold, because the bare name is a substring of both the old and new forms, so those assertions do not depend on the suffix.

GuildMembersRowShowsThatPlayersProfile currently patches AccountDetailsRequest to put the player in guild "Dragons" and answers GetTeamRequest with a hand-built team in which p2 is GUILDMASTER and player-0001 a SOLDIER. It also answers ListTeamChatRequest with an empty list. That inline JSON is hard to read and duplicates data a shared fixture should hold. I want the test to run against TestServer("server-returning") instead. The expectations then follow that fixture's data: the profile request carries playerID "player-0002", the guild name is G1, and the promotion is SOLDIER. Bo, RANK 10, United Kingdom, WARRIOR and PORTRAIT_COMMON_2 stay as expected. I need to confirm the fixture's GetTeamRequest and GetPlayerDataOther replies actually supply those values, including a chat reply so the guild chat panel opens cleanly.

One edge case is which row GuildmemberEntryUI.Button_Clicked hits. The old data implied the owner p2 was the row clicked. With the fixture, the clicked row must resolve to player-0002, and the promotion shown must be that member's own, not the guild master's. The expected SOLDIER result checks this, since a lookup that used the owner's promotion would show something else.

The test should pin down the id sent in event_GetPlayerDataOther and every visible profile field. That now includes PlayerBio_Text reading "Night owl.", which the old test never checked. It should also pin the portrait sprite name, so a regression in either the guild-row lookup or the profile rendering shows up.